The translation check in RuleTests repeats the same two steps for every language. It sets MultiLingual.instance.systemLanguage, then asserts the result of translateThis. The pairs are written out by hand, Hebrew is set once and used for two phrases, and each new mended translation means copying another pair of lines. I want the same checks kept: the same eight language, phrase and expected-text cases, still guarding against empty text, leftover English, leading blanks and breaks inside a word. They should be laid out so the cases read as data and are easy to extend. Test behaviour must not change.

Today the test stores MultiLingual.instance in a local called words. It then alternates an assignment to words.systemLanguage with an Assert.Equal on words.translateThis. The cases cover French and Thai for "Pass by 50 balls in a row", Japanese and Portuguese for "No", Turkish for "REACTIVATE", Arabic and Hebrew for "USE GRAVITY\nTO STEER", and Hebrew again for "DON'T CRASH\nINTO PLANETS". That last check relies on Hebrew still being set from the line before, so the language is implicit there. Nothing is broken. The trouble is that the input, the language and the expected text are spread across two statements per case, which makes the set hard to read and easy to get wrong when a case is added.

I'll move the cases into an array of tuples of (SystemLanguage, string, string), giving language, phrase and expected text, and loop over it with a deconstructing foreach. Each iteration sets the language and asserts. The second Hebrew case now names its language outright. That costs nothing, because setting the same value again should be harmless, and it removes the order dependency. I considered an xUnit Theory with InlineData, but this block sits in the middle of a longer test. Earlier in the same test it asserts Bonus2 text, and after it there is a Launch with Danish. Splitting it out would mean its own setup, and that is more than this cleanup calls for. Inside the loop I'll use MultiLingual.instance directly instead of keeping the words local.

The expected strings have to be copied exactly, including the embedded "\n" breaks in the Turkish, Arabic and Hebrew texts and the non-Latin scripts. A slip in copying would change what the test pins down. I'll keep the same order too, so the language left set when the loop ends is still Hebrew, as before. The Launch(language: SystemLanguage.Danish) call that follows probably resets it anyway, but keeping the order avoids any doubt.

A helper in the game player also reaches the scroll content through ScrollRect.content rather than searching children. That change goes alongside this one but does not affect this block. The test still pins down the same eight translations.